The function classes no longer build against the current Recview and Listview script types. Their constructors and using directives still refer to those types by outdated names, some as Recview.RScript.Recview and others as Recview.RScript.RScript. Every function should compile again and keep receiving the same recview and listview objects.

ModifySelectedItems_RelatedList imports Recview.RScript and Listview.LScript as if they were namespaces. Its constructor takes Recview.RScript.Recview and Listview.LScript.Listview. Sibling functions spell the same parameters Recview.RScript.RScript and Listview.LScript.LScript. RScript and LScript are now the script classes themselves, with RecviewObj and ListviewObj nested inside them. A plain using of a class fails, and both old spellings point at types that no longer exist. The parameters should be Recview.RScript and Listview.LScript, which match what the base constructor in FunctionBase probably expects now.

I could fully qualify every nested-type use in each file. Switching to `using static` is smaller: short names like RecviewObj and ListviewObj keep resolving wherever they appear unqualified. Recview.RScript still has to resolve as the class, even though `using Recview;` stays. Where a bare name might become ambiguous, as around IRecviewParent in EditQBE, an alias is clearer. This needs the same edit across all the function classes, including ones not yet touched. The check is that the whole project builds and that each function is still constructed through the FunctionBase constructor with these parameter types.